When no insumo type is typed, callers open the insumos lookup with type 4. The lookup then lists only items whose key starts with 4, so the user cannot find anything else. With type 4 it should list items of every type. With a real type it should keep listing only that type and hand back the chosen key and UPC.

The lookup builds its list with one parameterized query that keeps rows where LEFT(OpeIns_Cve, 1) equals @Tip, taken from CStr(modTip). Callers send 4 to mean "no type chosen", but the query treats 4 as a literal key prefix. That leaves the list almost empty. I want to keep it as a single query with a single parameter and not branch on the SQL text or change every caller. So I will let the WHERE clause pass every row when @Tip is '4' and keep the prefix match otherwise. I will also update the class summary so it says what 4 means. Items whose key really starts with 4 still show under 4, just alongside everything else.

The existing test relies on the old meaning. It inserts a "4…" item with a UPC and a "3…" item without one, sets modTip to 4, and expects one match. I will rebuild it with a "1…" item that has a UPC and keep the "3…" item. With modTip at 4 it should find both of this run's rows. With modTip at 1 it should find one row, and modClaveIns and modClaveUpc should come back as that row's key and UPC. This pins down both the every-type case and the single-type filter.